The client test fixture can only launch the app once, from its constructor, and it keeps no handle on the UI thread. Tests for remote printing, printer sharing and the web ERP need the app restarted the way a user would start it. They also need external commands, such as the browser, resolved to stubs whose calls land in a log the tests can read. Teardown must not fail when the app has already exited. Without this, these end-to-end scenarios cannot be exercised reliably.

Today the ClientFixture constructor sets up the folder and files. It then finds GalriNex.Program.Main by reflection, runs it on a local STA background thread with the "admin" argument, and polls until Form exists, has a handle and is visible. That thread is a local variable, so nothing can later ask whether the app is still running. Dispose always calls Form.Invoke to run Application.Exit. If a test has made the app quit, that Invoke targets a dead message loop and teardown probably throws.

I'll move the launch and the wait into a public Start method. It clears Form first, so the poll really waits for the new window and not the stale one. The thread goes into a public UiThread field, so tests and Dispose can check it. I'd rather reuse the whole launch path than add a second helper that rebuilds the form directly, because a restart should match how a user starts the program. In Dispose, Application.Exit is now invoked only when UiThread.IsAlive. Killing the cloud process, deleting the data folder and removing the files still happen either way.

Before the first Start, the constructor prepends the repo's stubs directory to PATH and sets CHROME_LOG to a file under Data. Anything the app launches by name, probably the browser for the web ERP, then hits a stub that writes to a log the test can read. Because these are process environment variables, they carry into every later Start. Tests should pin down that calling Start again brings up a visible form, and that Dispose completes after the UI thread has ended. Whether the stub scripts exist and are executable still needs a look.